The star souls view's embed tab has no test coverage. The strengthen tab is covered, but nothing checks that the one-key put-on on position 1 actually dresses the character in souls 800001 and 800002, draws their sprites, and lists their attributes. Nothing checks taking a worn soul back off through its tips view either. I want tests that prove both flows against the shipped client data and a running server. That way a regression in the embed panel's rendering or in the take-off request shows up before players see it.

The test class for the soul star feature has a fact for the strengthen tab. It enters the world with the shipped data and drives SoulStarControl directly. In its finally block it closes SoulStarView and ExperienceView and stops the server. The embed side of the same view isn't exercised at all. Its one-key button, the worn-soul sprites, the attribute labels under panel1/attrsPanel, and the tips view's take-off button could all break silently.

I want two new facts, and they share a setup. Both need to reach the view through ExperienceTests.Join(256, "ckb_jjkq"), tap left/ckb_1 for position 1, tap panel1/btn_emb, and wait until the soul_3(Clone) sprite is shown. I'll put that in a private static helper instead of duplicating it. Every path but the tips view's starts with "ViewTree/MiddleLayer/SoulStarView/", so a class-level constant keeps the strings short. The existing test keeps its own local paths, so I'm not touching it.

The first fact asserts the sprite names "800001_5" on soul_5(Clone) and "800002_3" on soul_3(Clone). It also asserts that attr3's text contains the mp line with the value 20. I'm checking the sprite names rather than just activeness because they prove which item landed in which slot. The second fact taps soul_3(Clone), which opens SoulStarTipsView under TopUILabyer, then taps its btn_used. The response is asynchronous, so I poll with Client.Frames until soul_3 goes inactive, then assert it. I also assert that soul_5 stays active, so the take-off doesn't clear the whole position. Finally I check that attr3 no longer mentions PropertyConst.mp, which shows the attribute list is recomputed from the remaining soul. I'm inferring from the put-on results that the mp line comes from the removed soul. If it doesn't, that assertion needs a second look.

Each fact needs the same finally cleanup as the existing one: close both views and stop the server. Otherwise a failure leaves UI state behind that leaks into the next test in the shared "AppNet" collection. The tips view is a separate top-layer view. It probably closes itself after the action, but that is worth checking if later tests trip over it.